When a trade arrives for a contract whose rate has not been loaded yet, the intraday net position and the exchange-level net position silently skip it. No position is stored and the trade is not counted, so client exposure in those views is understated until a rate exists. The peak and date-range views already keep such trades. All four views should agree: the trade is always counted and the position is always stored. Prices stay empty until a rate becomes available. The same gap exists in the MCX, NSE commodity, currency-derivative and MCX currency paths.

In AddToNetPosition, when cFONETPosition has no entry for the client and contract key, a fresh position is built and RateOb is looked up in cMCXRateSymbol. Everything after that sits inside the `if (RateOb != null)` block. That block sets Comultiplier, LotSize, PositionType "NORMAL" and the trade's own LotSize and CoMultiplier. It also does the TryAdd into cFONETPosition, the AddTrade and the TagMCXRate. So with no rate, the new object is thrown away and the trade is never applied. The exchange-level branch keyed on OrgClientCode has the same shape, and there even CreateNewNetPositionEx sits inside the rate check. The inner `if (RateOb != null)` around TagMCXRate is dead, because RateOb cannot be null at that point.

The date-range view under the DTRNG parameter and the peak position in cPFONETPosition already store and apply the trade without a rate, with prices at zero and lot size and multiplier at their defaults. The existing comments even describe them as "unlike" the main path. So the behaviour I want is already established in this file. I need to bring the intraday and exchange views in line with it. The other approach the code suggests would be to hold trades back and replay them once rates load. There is no queue for that here, and it would still leave the views disagreeing in the meantime, so I won't do it.

The fix moves storage and posting out of the rate check. For the intraday view, the rate-dependent fields stay inside the `if`. The TryAdd into cFONETPosition and the AddTrade then run unconditionally, followed by TagMCXRate only when RateOb is non-null. For the exchange view, CreateNewNetPositionEx and PositionType "EXPOS" move ahead of the check, because the object must exist regardless. Comultiplier, LotSize, Ltp, PreLtp, TagMCXRate and the MarketRate fallback stay inside it. TryAdd into cFONETPositionExchange and AddTrade follow unconditionally. The comments that describe the old skipping, and the "unlike" wording at the DTRNG and peak blocks, need rewording to match.

There are edge cases. Without a rate, this.LotSize, this.CoMultiplier and MarketRate are not set from a rate before AddTrade runs. I need to check what AddTrade computes from them, so the quantity is recorded even if the valuation is zero. On the intraday side, PositionType "NORMAL" is still only assigned inside the rate check. A rateless intraday position therefore keeps whatever CreateNewNetPosition gives it. That needs a look against how consumers filter on PositionType. The claim that a later trade tags the rate depends on the existing-position branch calling the tag method when a rate has arrived. That is probably so, but I should confirm it.

The same defect sits in the sibling trade classes: NSE commodity with cNSECOMRateSymbol, the currency derivative path with BSECD and NSECD rates, and MCX currency with the MCX CD rate. Each needs the same restructuring of both its intraday and exchange branches, plus matching comment updates. Their key formatting uses "0.0000" for the strike where this file uses "0.00", and I will leave those keys as they are.

Tests should pin down several things. First, a trade for a contract absent from cMCXRateSymbol ends up in both cFONETPosition and cFONETPositionExchange with its quantity counted. The exchange entry should have PositionType "EXPOS" and zero prices. Second, a following trade once the rate is loaded should populate prices on those same objects. Third, with a rate present from the start, results should match current behaviour field for field. Finally, the DTRNG and peak views should stay as they are, and the same scenarios should be repeated for the commodity and currency classes.